The streamer can stop the host application from closing, and a disconnect can hang for good. After login, or when a playback or live session starts, worker threads keep the process alive after the host is done. A session that drops before the first pairing never reports that it disconnected, because teardown waits with no time limit. The login watcher also keeps looping after login has succeeded. MJPEG frame-time handling must use the codec names as they are now defined. Shutdown and disconnect should always finish promptly and predictably.

Right now the login monitor and the media monitor threads are started as foreground threads. Any of them still running keeps the process alive after the host has shut down. LoginMonitorHandler loops on _isRunning alone, so it keeps spinning for the whole session even after _isLogin has become true. That makes it a long-lived foreground thread. In vnpSession_OnDisconnected, teardown stops the loops and unhooks the media session, then calls _heartBeatEvent.WaitOne() with no timeout. The comment says the heartbeat thread or the pair-connection response sets that event. Before the first pairing nobody sets it, so a drop that early blocks teardown for ever and OnDisconnected is never raised.

I mark both monitor threads as background so they cannot pin the process. I also end the login loop as soon as _isLogin is true, so the thread does not linger. I could have added explicit joins or cancellation for every thread, but that means bookkeeping in several places. The monitors hold nothing that needs orderly flushing, so background threads are the simpler fit. For the heartbeat wait I add a bound of 6000 ms rather than trying to track whether pairing happened. The heartbeat thread leaves within one 5 s sleep of _isRunning going false, so 6 s still covers the normal case where heartbeats should stop before the host is told. The worst case is only capped. I update the summary comment to say it waits 6 s at most.

The codec comparison in the video path has to use CodecType.CODEC_QUAVILOR_MJPEG. That is the MJPEG member of CodecType as it is now defined alongside the media header helpers, so the old MJPEG name no longer matches. Other references to renamed enum members elsewhere in the project probably need the same look.

Tests should pin down three things. A disconnect before any pairing must raise OnDisconnected within about 6 s, and with the mode value passed through unchanged. After a successful login, the login monitor thread must end. And with a live or playback session still open, the process must exit once the host's own threads finish. A normal disconnect should also still raise OnDisconnected only after heartbeats stop.